The campaign tests, like the products and invoice tests, each repeat their own plumbing. They write book files by hand with the XML header and root element, load stored files into an XmlDocument, clear and pick grid rows through DataGridViewRow casts, and rely on a separate CardsHelp module for replies and for watching opened targets, which must be reset and armed by hand in every test. This boilerplate is noisy and easy to get wrong. The tests should read as the jobs they check, with the shared harness doing this plumbing and resetting its state between tests, and the assertions kept as they are.

Today OpenBook in CampaignTests calls Harness.Start, clears CardsHelp.Shown, and then writes Contact.xml and Company.xml with File.WriteAllText. Each string spells out the XML declaration and the Root element around the Contacts or Companies block. Stored builds an XmlDocument, loads the book file and selects a node. All three tests also call CardsHelp.WatchOpened before they act and later read CardsHelp.OpenedTargets. The second test picks rows by casting DataGridContact.Rows and comparing the "id" cell, and it answers the closing question with CardsHelp.ReplyButton. The products and invoice tests carry the same kind of code, so the duplication spans files and is not a local quirk.

I want one place that owns these chores, and Harness is already the object every test starts from. So the book files go through Harness.WriteRecords(theBook, "Contact", ...), which gets only the inner records and wraps them in the declaration and Root. Loading goes through Harness.LoadXml. Row selection goes through Harness.SelectOnly(grid, column, values...). The question reply becomes Harness.Press("No_Button"), and the opened targets come from Harness.Opened(). I could keep a small local helper in each test class, as ProductsTests does with SelectRow and Names. That would still leave copies of the same cast-and-compare code in every file, so I keep those local helpers only as thin wrappers over the harness.

The explicit resets are the delicate part. CardsHelp.Shown.Clear() and CardsHelp.WatchOpened() disappear from the tests. Resetting the record of shown windows and starting to watch opened targets therefore has to happen inside Harness.Start, or at least before ShowMain. I still need to check that Harness.Opened really starts empty for each test and that opening a target cannot reach the real shell. Otherwise F01's exact list match on a single tel: target, and F02's Assert.Single, could pick up leftovers from an earlier test.

The selection in F01_CampaignNeedsPhonesAndAskBeforeClosingDuringACall needs care. The old code cleared the selection and selected row 303. Later it selected row 301 without clearing, so the second campaign ran over 303 and 301 together. SelectOnly clears first, so the second call has to name both "303" and "301" to keep that meaning. With only "301" the campaign list would change, and so might the expected {True, True} steps and the single "tel:0102030405". SelectOnly should also fail clearly if a value matches no row, just as First did.

Once Imports System.Xml is gone I write Xml.XmlNode for the node types. That probably resolves through the project's System import, as the other test files do the same. The XPath strings, the Lastname and CompanyName filters and the asserted values stay unchanged. Only the way the data is written and read moves into the harness.

What the tests must still pin down: F01 ends up with DURAND and MARTIN in the campaign, the first called contact gets "Call back in May" and rank "3", the "Wants a quote" history appears, and exactly the matching tel: target is opened. The contact without a phone gets no campaign. A cancelled call during a close question stores no Notes for MARTIN. F02 orders Acme and Bolt and opens exactly one target. If WriteRecords produced a different header or root than the old literal strings, the book would load differently, so these unchanged assertions also check the new helper.